Several methods of the client-service handling code and their interface take an IClientService parameter named `variable`: AddChangeService, the private AddChangeServiceInternal, GetValidationPage and GetPreviousPage. The name is misleading. These objects are services with variables of their own, so lines like `variable["NeedEnterPhoneNumber"]` or `variable.Variables.Remove(...)` read as if a variable held variables. Anyone following the change-service and validation-page flows has to keep translating. The parameter should carry a name that says it is a client service, in the implementation and the interface alike, with no change in behaviour.

Today AddChangeService, AddChangeServiceInternal, GetValidationPage and GetPreviousPage all name their IClientService argument `variable`. The bodies lean heavily on it. They read and write indexed entries such as "OnlyOneBillForChange", "NeedShowDetailsOnSmsPage" and "ClientService.RequireOnlineValidation". They call HasVariable and HasNotNullVariable many times, and they manipulate `variable.Variables` with Remove, MoveToReserv and HasReservVariable. With the current name, "the service" and "one of its variables" look like the same kind of thing. That is the real source of confusion when reading the long if/else chain in GetValidationPage.

I want a straight rename to `service`. It is short, matches the IClientService type, and reads naturally against the calls that already exist: `service.HasVariable(...)`, `service.Variables...`, `service.PaymentSource`, `service.RealPayMax`, `service.PayMin`. I also considered renaming things the code touches, such as ClientServiceManager.AddVariable, or reshaping the `service.Service.Service.PayMax` chain, which now reads a little oddly. Both belong to other types and would widen the change beyond a readability fix, so I leave them alone. The behaviour of every branch, including the order of the entry-page checks and the early `return page` after MoveToReserv, stays exactly as it is.

The interface in Interfaces.ClientService declares AddChangeService, GetValidationPage and GetPreviousPage with the same `variable` name, so I rename it there too. Otherwise IntelliSense and the doc view would keep advertising the old name. Parameter names are not part of the C# signature for overriding or implementing, so callers that pass arguments by position are unaffected. The one thing that would break is a call site using a named argument, `variable: ...`. I still need to search the project for that, and for any other implementations of the interface that would want the same rename for consistency.

Inside the methods I have to make sure the new name does not collide with anything. In AddChangeService the parameter is captured by the lambda passed to UIManager.CheckIfYouNeedToVerifyClientForChangeService and by the outer asynchronous block. That lambda sets `UseMaxNonIdentifiedSum` and calls AddChangeServiceInternal with needConfirmClient true, so every reference in that closure has to move together. The lambda parameters `cs` and `x` do not clash. I also need to confirm there is no local, field or property named `service` in scope that would now be shadowed or silently resolved differently. The compiler will flag a local conflict but not a field being hidden, so that is worth a glance.

GetPreviousPage starts by checking ClientServiceManager.CurrentItem.EntryPage rather than its argument. I rename the parameter anyway so the interface stays uniform, and I do not change what it reads. The log messages in AddChangeServiceInternal format the object through `{1}` and `{0}` placeholders, so their output does not depend on the identifier.

Since nothing observable should change, the main check is that the solution builds and the existing tests pass unchanged. If there are tests around GetValidationPage, they should still pin down that the same EntryPage and variable combinations yield the same page strings. That covers "Communal/SelectValuePage" winning over "ValidationForCommunalChangeService", NeedEnterPhoneNumber being removed after "Generic/PhoneEnter" is chosen, and the payment-template flag being moved to reserve. For AddChangeService, tests should still show the bill being returned when the change sum falls outside PayMin..RealPayMax.